The log helper class is cluttered with leftovers that make it harder to read and that raise compiler warnings. Several methods store return values in locals that nothing uses: the appended node, the appended attribute, the started process and the icon-destroy result. Every ReadAttribute overload names its fallback parameter "availMeth", which tells a reader nothing about what it is. The helpers should say plainly what they do. Unused locals should go and the fallback parameter should read as a default value, with no change to how nodes are built, attributes written, defaults applied or processes launched.

In the helper class, AppendElement creates an element from the owner document and passes it to AppendChild. It keeps AppendChild's result in newnode2, which it never uses, and returns newnode. AppendAttribute does the same thing with Attributes.Append. The process-launching method assigns Process.Start's result to a local p that goes nowhere. The icon conversion stores DestroyIcon's return in destroyed and never checks it. None of these locals has any effect. They only produce unused-variable warnings and suggest a result matters when it does not.

The ReadAttribute overloads cover int, short, bool, uint, long, string, DateTime, Guid, Color and the generic enum form A. Each one takes a third parameter called availMeth, copies it into def, and returns def when the attribute is missing or fails to parse. The summary comment above them already describes that value as "the given default", so the name no longer fits its role. I will rename it to defaultValue in every overload. I am leaving def and the bodies alone, so the parsing and the swallowed exceptions behave exactly as before.

I also considered deleting the local def and returning defaultValue directly, or merging the overloads into the generic one. That would change more lines than a readability pass needs. It would also put at risk behaviour such as the DateTime overload reading ticks and the generic overload working only for enums. A straight rename is the smallest honest fix. For the unused results I will keep each call and drop only the assignment. AppendChild and Attributes.Append have side effects the document relies on, Process.Start must still launch, and DestroyIcon must still free the handle after Clone. The local's name could not change the call order, and dropping it does not either.

The one edge case is named arguments. Renaming a parameter breaks any caller that passes availMeth: by name. The methods are internal, so any such caller must sit in this assembly, and it still needs a look before the rename goes in. Callers that pass the default by position compile unchanged. Overload resolution is untouched because no types change.

The same clean-up carries into the callers. In the filter classes, SaveToXml methods keep AppendAttribute's return in fieldName, negatedAttr or tmpAttr and then ignore it. Those assignments should become plain calls. An ErrorSink alias for LogManager can go, with its uses calling LogManager directly. In the rule-view code, names like Effect_EvtHandled, be_lazy and subeffect2 read better as OpenRuleViews, reload and the filter type they hold. The Matches local should be called match, not filter. All of these are renames or dropped assignments. The order of attribute writes, the reload-only-on-flush rule and the recording of the seen key after AddDocument all stay as they are.

A test should lock in behaviour across the rename. AppendElement must still return the node it attached, and it must still be a child of the given node. AppendAttribute must store val.ToString() and return the attribute added. Each ReadAttribute overload must return the supplied default when the attribute is missing or malformed, and the parsed value when it is present. The DateTime case should be checked with a tick count, and the generic case with an enum type. A filter saved through SaveToXml and then loaded back should come out equal, which shows the callers still write the same attributes.